Picking a control scheme doesn't work. Whether the player taps "steering" or "simple", the steering-wheel UI is hidden and the simple buttons appear. After pausing and resuming, a stored steering choice still brings back the simple buttons, and the car is always put back into steering-wheel mode even if simple was chosen. Switching from steering to simple also leaves the old choice stored. Each choice should show its own control, hide the other, set the car's steering mode to match, and survive a pause/resume. Only the most recent choice should count.

Today `SwitchControl.changeControllToSteering` and `changeControllToSimple` do the same thing to the UI: both call `Steering.SetActive(false)` and `simpleControl.SetActive(true)`. The only difference between them is the `steeringWheelControl` flag and which PlayerPrefs key gets written. On resume, `paused` treats a flag value of 1 the same way, hiding `steering` and showing `simpleControl`. It also unconditionally sets `RCCCarControllerV2.Instance.steeringWheelControl = true`. So the steering choice never shows the wheel, and a simple choice is overridden as soon as the game is unpaused. The tests in this file were written around that behaviour. They assert that steering shows `simpleControl`, that steering is never active after resume, and that the car is in steering mode after resuming with the simple key set to 1.

Neither handler clears the other's PlayerPrefs key, so picking steering and then simple leaves both "changeControllToSteering" and "changeControllToSimple" non-zero. How `paused` chooses between them still needs a look. Its shown branch reads the simple key into `flags`, but a stale steering value could win depending on how that selection is ordered. I'd rather have each handler zero the other key than rely on that ordering. Then "most recent choice wins" holds no matter how pause reads them.

The fix in the handlers is direct. Steering shows `Steering` and hides `simpleControl`, simple does the reverse, and each writes its own key and resets the other to 0. In `paused`, flags 1 maps to steering shown and simple hidden. Flag 2 keeps showing simple. Any other value leaves both hidden. The car's mode on resume follows the flags as `flags != 2`, not a hard true. That keeps the current "no choice means steering-wheel mode" default for the none case and only turns it off when simple is stored.

The tests need updating to match. The resume test should store 2 rather than 1 and assert that `steeringWheelControl` is false afterwards. The theory should check `steering.activeSelf` and `simpleControl.activeSelf` separately instead of one `controls` boolean, because those two can now differ. Its middle case should become "steering, then simple" on level 13 so it covers the stale-key problem: simple ends up shown and steering hidden. The steering row expects the wheel shown and simple hidden, and "none" expects both hidden, with the existing `timerShown` values kept per level.

The direct switcher test should start with `Steering` hidden, not `simpleControl`, so that activating steering proves something changed. After steering, `Steering` should be active and `simpleControl` inactive. After switching to simple, the assertions should flip both visibilities as well as the stored key and the car flag. That pins down that each handler sets both objects, not just one.